The grid event classes use single-letter or cryptic local and parameter names such as `b`, `P`, `K`, `V`, `Tone` and `TTwo`. Those names make the logic hard to follow and easy to misread when someone changes it. They should be renamed to descriptive ones that say what each value holds. Behaviour should stay exactly as it is, so the change is a pure readability cleanup.

In Teleport, the constructor takes `List<Block> b` and stores it into `Blocks`. `IsValidSpot` fetches the game block at (x, y) into `P`. It returns true for an empty cell and false for rocks, blockers, blocks with `Lives > 1`, and blocks already in `Blocks`. `P` is really the cell's occupant, so I'll call it `occupant`, and `b` becomes `blocks`. In the sibling events the same pattern holds: `Tone`/`TTwo` are starting positions and become `OneStart`/`TwoStart`. `to` collects the zapped pieces and becomes `zapped`. `K` is a special, `V` a corner and `a` a mean, and they get those names.

This is rename-only, with no logic touched. `Blocks` keeps its name in Teleport because it is a private field, not a local or parameter. The oddities I notice, like the null check that comes after dereferencing `special`, get left for a separate change so this one stays pure. The risk is a missed reference or a name that shadows something, and the build catches both. Existing behaviour tests for teleport placement and the special combos should pass unchanged.